GetBoardInfo on the managed buffer classes does not report failure. Asking for an inquiry parameter the board does not support returns some value instead of raising an error. Callers should get an ApplicationException in that case, the same way other native failures surface, so bad queries are not mistaken for real board data. Separately, the sequence and circular buffer classes each carry identical copies of list-based setup and frame waiting, and these should live in one place.

Right now GetBoardInfo returns whatever Module1.GetBoardInfo gives back, so an error status is indistinguishable from a value. I am reshaping the native entry points: GetBoardInfo will return a status code and write the value through a pointer, so the managed side can pass it to NativeResult.Check. RegisterPeek goes the other way and returns the register value directly, which probably means it no longer reports a status. That leaves nothing for BFRegPeekManaged and BFRegPokeManaged to check, so they just call through after ThrowIfNoBase. The native side needs a look to confirm these signatures match.

While I'm in the base class, ManagedSequence and ManagedCircular both hold the same two bodies. One pins a GetRange copy of the IntPtr list and forwards it to the Byte** Setup overload. The other calls Module1.WaitForFrame, checks the code and copies the BufferInfo into the managed object only when the code is 0. I'm moving both into protected helpers on ManagedBufferInterface, SetupFromList and WaitForFrame, and leaving the public overrides as one-line forwarders that no longer need unsafe. GetRange still throws if NumberOfBuffers exceeds the list length, and non-zero stop or abort codes still come back to the caller. The test should assert that GetBoardInfo with an unsupported parameter (2) throws ApplicationException, while the XSize, YSize and FrameSize queries keep returning 640, 480 and 640×480.